A local in the document numbering code is called `temp`. It holds the copied numbering-options table that is handed to the doc-property step. The name says nothing about what it holds, so the code is harder to read. It should get a descriptive name that follows the project's prefix convention, and behaviour must not change.

This code copies `oDsNumOptions.Tables[1]` into a local, adds that copy to the fresh `oDsDocPorpertyInfo` DataSet, accepts changes, nulls the local, and then passes the DataSet to `CreateDocPropetiesBasedonFileName`. The copy is needed because a DataTable can belong to only one DataSet, and the comment already explains that. The only problem is that the local is called `temp`. Nearby code uses Hungarian-style prefixes such as `oDs`, and I am renaming similarly vague locals elsewhere (`result` and `j` become `iResult`, `strig` becomes `saNameParts`). So I'll call this one `oDtNumOptions`, which says it is a DataTable taken from the numbering options.

This is a pure rename inside a single scope. Every use of the local has to be updated together: the declaration, the `Tables.Add` call and the null assignment. The `Copy()` call stays, and so do the order of operations and the `AcceptChanges()` call. Nothing else refers to this local, so no callers need to change. Tests don't need anything new beyond confirming that the build succeeds and that doc properties are still created from file names as before.